Downloading saved samples from the grid view's menu leaves the document out of step. It is not marked as changed, so it can close without a save prompt. Open plot views of the same file are not redrawn, and the grid does not show the new samples. The save-directory code should also stop hard-coding the backslash as the path separator.

The handler for ToolStripMenuItem2 (an unclear name; it downloads saved samples) only calls DownloadSavedSamples(dPointer). Nothing sets FileManager(FileIndex).Dirty, refreshes the plot, or reloads the grid. After it runs, the Save item stays off while Dirty is false, the plot shows stale data, and the grid is stale until something else reloads it. I'll set Dirty to True. If FileManager(FileIndex).PlotView is set, I'll call FormMain.UpdateODChart(FileIndex), which redraws every chart view of that file. Then I'll call UpdateData on the grid itself. This matches how other sample-changing paths in the project probably behave.

In the save-as path, the directory is rebuilt by splitting the file name on a literal "\" and re-joining every part except the last. I'll use Path.DirectorySeparatorChar for both the split and the join, as FormODChart's matching code does. The file still needs a look to confirm System.IO is imported. A test should check that "C:\Data\run1.zod" still gives "C:\Data\" as the save directory, and that a download marks the file dirty and updates both views.